The provider preferences cache in the context singleton is a plain dictionary that several threads read and write without any coordination. Concurrent calls that store and fetch provider preferences can corrupt it or throw. Reads and writes of cached preferences need to stay correct when many threads use the singleton at once.

Right now SetProviderPreferencesInLocalCache writes into _providerPreferencesCache with the indexer, and GetProviderPreferenceFromLocalCache calls TryGetValue. Neither holds any lock. The field's own comment admits it is accessed without a lock while being shared across threads through the singleton. A Dictionary is not safe for a write running alongside reads or other writes. A resize during an insert can make a reader loop, miss entries or throw. I plan to wrap both methods in lock on the dictionary itself, which is readonly and private, so it is a stable monitor. The cache key is computed inside the lock, and that is cheap. The early return of pref from inside the lock is fine. The miss path still returns null.

Switching to ConcurrentDictionary is the other option, but the field type and any code that touches it would need to change, and a small lock is enough here. I'll update the field comment to match the new behaviour. Any other access to _providerPreferencesCache in the class, such as clearing or enumerating it, probably needs the same lock, so I still have to look for those. A test should run parallel set and get calls on many provider names and check that nothing throws and every stored value can be read back.